The Google Drive migration has three separate bugs. First, when no administrative user accounts are configured, non-folder shared drive work gets a thread allowance of zero, so that work cannot run at all. Second, when a comment's email address sits at the very start of the comment text, its domain is never rewritten, unlike addresses later in the text. Third, batched permission deletes can exceed 100 requests in one batch. All three should behave correctly so migrations finish and produce consistent output.

The thread-quota method multiplies the per-account allowance by `_administrativeUserEmails.Count`. Its own comment says an empty account queue gives 0, which means non-folder shared drive work is given zero threads. I want at least one quota in that case, so I'll clamp the multiplier with `Math.Max(1, count)`. Migrations configured with no admin accounts still make progress, and the behaviour with one or more accounts does not change. A test should check that an empty list yields `allowed` and that three accounts still yield three times `allowed`.

In the comment domain rewriting, the check `prevIndexOf > 0` treats a match at index 0 the same as no match, so an address that opens the comment is left untouched. I'll change the test to `>= 0`. The branch that looks for a preceding '@' reads `content[prevIndexOf - 1]`, and that would go out of range at index 0, so I'll guard that read with `prevIndexOf > 0`. An address at index 0 then goes down the normal replacement path, not the '@'-prefixed path. Tests should cover an address at position 0, one inside a longer token preceded by '@', and an address that is absent.

In the permission-delete code, the `deleteRequests.Count >= 100` flush sits after the per-permission loop closes, so it runs at most once, after every delete is already queued. A file with many permissions therefore sends them all in one oversized batch. I'll move the flush inside the loop so the list is sent and cleared each time it reaches 100. The final remainder check after the loop stays as it is. A test with, say, 250 permissions to delete should see batches of 100, 100 and 50.